The merge grid in the quick member form makes a new bold font object every time a special row's style is requested. None of these fonts is ever released, so GDI handles pile up as the user scrolls or repaints. Special rows should still show in bold, but without leaking resources.

At the moment the row-style handler checks item.IsSpecial and, when it is true, assigns a freshly built new Font(e.Appearance.Font, FontStyle.Bold). The handler runs on every repaint of every special row, and nothing owns or disposes these fonts, so they pile up until finalization. The fix is to keep one bold font in a field, _specialRowFont, and reuse it. I only rebuild it when the base appearance font changes name or size, and I dispose the previous instance before replacing it. A static font or one built in the constructor looks simpler, but it would not follow changes to the grid's appearance font.

The cached font also needs releasing when the form goes away. A Disposed handler attached in the constructor does this without touching the designer's Dispose override. One edge case is the first call, when _specialRowFont is null. Another is that a base font which differs only in style or unit will not trigger a rebuild. A test should confirm that repeated style calls return the same Font instance, that the form still draws special rows in bold, and that a change of size produces a new font.